The Delivery Order button in the invoice preview is enabled for every kind of document whenever it can be changed. A delivery order only makes sense for sales documents, so users can currently start one from documents where it does not apply. The button should be usable only for sales invoices.

Right now `DeliveryOrderBtn` is a `RelayCommand` whose can-execute check is just `CanChange`. Nothing looks at what kind of document `InvoiceMain` is, so the button lights up for any editable record. `InvoiceMain.Table` names the source table, and the sales records use "sales" or "sales_items". I'll gate on that table name in the can-execute predicate, next to `CanChange`. Disabling the button is clearer than letting the click run and then refusing inside `DeliveryOrderClick`. The other buttons already use a can-execute check (`CanConvert`, `CanReturn`), so this follows the same pattern.

I'll write it as `CanChange && InvoiceMain.Table is "sales_items" or "sales"`. The `or` is a pattern combinator here, so it binds to the `is` and not to the `&&`. The whole expression therefore stays conditional on `CanChange`. A null `Table` fails the pattern, so the button stays off. A test should check three cases. With `CanChange` true, the button is enabled for "sales" and for "sales_items". It is disabled for any other table name or a null one. It is disabled whenever `CanChange` is false, whatever the table.